The enemy bullet's collision handler is cluttered with casts that add nothing. Each health lookup is cast to its own type just to test it or reach its transform. This makes a short damage routine hard to read, and the same noise repeats across several scripts. I'd like it tidied so the intent is clear, with damage, check order and bullet removal behaving exactly as they do now.

When the bullet hits something with a rigidbody, the handler looks for a health, healthPlayer or healthMetalScanner component on that object or in its children, in that order. It sends takeDamage to the first one it finds, and then the bullet destroys itself whether or not anything took the damage. Every lookup is wrapped in a cast to the concrete type. GetComponentInChildren(typeof(...)) already returns a Component, and that is enough on its own: it can be tested in the if through Unity's implicit bool conversion on UnityEngine.Object, and it exposes transform. Casting a null result gives null, so the casts change nothing about which branch runs. I'm dropping them and leaving everything else alone.

The code invites a further step: storing each lookup in a local, since every matching branch calls GetComponentInChildren twice. I'm not doing that here. I want this to stay a pure readability cleanup that matches the same edit in enemyMoveRotate, where the identical three-way chain gets the same treatment, and in the other scripts where similar casts are going.

A quick play test should confirm three things. A hit on an object with health still applies damage. A hit on an object carrying more than one of these component types still damages only the first match. A hit on a rigidbody with none of them still removes the bullet.